The portal controllers name their allowed roles through two different holders: some use RoleList, others use RoleConstants. The secretariate controller's success responses also go through a helper name that needs to line up with what the shared base controller provides. The goal is for every controller, the secretariate one included, to take role identifiers from one shared role model and use the base controller's success helper. Role names then live in one place and cannot drift between controllers. Which roles may open, view or change secretariate relations must not change.

Today the secretariate controller is limited at class level to UserAdminRO and UserAdminRW, both referenced through RoleList. The actions that open the add popup, save, fetch relation info, edit, get and delete a relation narrow this to UserAdminRW. SaveRelation and DeleteRelation return their JSON success through SuccessfulOperation. When a save produces warnings, it goes through SuccessResult with localized warnings instead. The call-settings controller uses RoleList in the same way. The personal phonebook, phonebook import and image asset controllers use RoleConstants. So the same role names are spread across two sources.

The cause is that role identifiers were never consolidated. I want a single role model in the portal's Models namespace, and every attribute and role check should point at it. I will write the references as Models.RoleTypes.X. The controllers sit in IpPbx.UC.Portal.Controllers, so Models resolves to the portal's Models namespace with no extra using directive. That keeps the reference unambiguous next to ManagementAPI client models that also appear in these files. A using directive would be shorter, but it risks name clashes, and the phonebook import controller is dropping its Models.Enumerables import anyway. The success call moves to SuccessfullOperation. The other controllers change to that spelling as well, so it is probably the name the base controller exposes. I keep that spelling even though it looks odd, so the calls match the base class.

AuthorizeRole takes attribute arguments, so the role model's members have to be compile-time constant strings. The phonebook controller also passes them into a string array for RoleSet.HasAnyRoles. The string values must stay exactly what the existing role sources hold, or every role check quietly fails. Which role each action requires does not change. The class stays RO-or-RW, and the mutating and edit-oriented actions stay RW-only. That includes GetRelation, which carries no HTTP verb attribute. The warning path through SuccessResult and the localized success and error messages stay the same.

Beyond this file, every controller still using RoleList or RoleConstants has to switch over, as well as any ManagementSession.HasAnyRoles calls such as the UserAdminRO check in call settings. I should also look for views, filters or menu builders that reference the old holders, and decide whether the old holders can go once nothing refers to them. Every SuccessfulOperation call site needs the same rename, or the build breaks.

Tests should fix the values of the role constants, so a typo cannot change authorization behaviour. They should also check that SecretariateController allows UserAdminRO and UserAdminRW at class level and only UserAdminRW on SaveRelation, DeleteRelation, EditRelation, GetRelation, GetRelationInfo and OpenAddRelationPopup. For SaveRelation with no warnings and for DeleteRelation, a test should confirm the JSON success result carries the same message text as before, including the formatted partner name in the delete message.